When the crossbar settings are written, each entry goes to its REG_A2B_CONTROL_SRC_i register by name. If a name is missing from the register name table, the lookup does not report a failure. It quietly returns a real-looking address, and the value is written to the wrong register. Names that cannot be found should be skipped so unrelated registers are left untouched.

Today a2b_getRegAddr finds the address with FirstOrDefault(...).Key. On a miss that gives the default key, probably 0, rather than -1, even though the method already returns -1 for a null name. UpdateCrossbarReg casts whatever comes back to uint and calls SetReg with it, so a missing REG_A2B_CONTROL_SRC_i ends up writing to address 0. I'm changing the lookup to return -1 whenever no name matches, and I'm updating its doc comment to say so. Then UpdateCrossbarReg checks that the address is >= 0 before calling SetReg, and skips the entry otherwise. I'm putting the check at the caller rather than having the lookup throw, because -1 is already the method's sentinel for null. I'm also noting the skip in the method's comment.

In the read loop I'm moving the a2b_getRegval call to the form that returns the value through an out uint before adding it to the list. The names and the eight-entry loop stay the same. Tests should check two things. First, an unknown name returns -1 and a known name still returns its address. Second, UpdateCrossbarReg writes nothing for indices whose register name is absent.